Callers building query filters expect to set QueryParams through ColumnName, Value and Operator, including passing non-string values such as numbers or dates. Today only Key, Val and Comparison exist, so that code does not compile. Those names should work too, and dates should still read back.

QueryParams keeps a filter as three strings: Key, Val and Comparison. A constructor already turns a null val into "0", and the comment on the next constructor says the same. New callers, including code that will use the QueryOp operator constants, want to write ColumnName, Value and Operator. Value should accept any object, because filters on counts or DateTime are natural to write without formatting first.

I do not want a second set of fields that could drift apart from the first. So I make the new names pure pass-throughs over Key, Val and Comparison. Value's setter stores null as "0", matching the constructor. Anything else goes through Convert.ToString with the invariant culture, so a DateTime or decimal produces text that parses back regardless of the server locale. The Value getter returns the stored string rather than the original object, which callers should know about. A test should check that null gives "0", that a DateTime survives a round trip under a non-invariant culture, and that each new name mirrors its partner.